Setting the HTML content on this Android web view control before its underlying web view exists causes a null reference crash. The HTML should instead be kept and shown once the web view is created, just as a URL set early already is.

The Html property setter stores the value in pHtml and then immediately calls pWebView.LoadDataWithBaseURL. If a caller assigns Html before the native web view is built, pWebView is still null and the call throws. The method further down, probably the one run after pWebView is created, only checks pUrl and loads it, so there is no path that picks up HTML assigned early. That asymmetry is the cause: a URL survives early assignment, HTML does not.

I'll guard the setter so it only loads when pWebView is non-null, and in the creation path add a fallback so that when pUrl is empty and pHtml is set, the HTML loads with the same arguments the setter uses. URL keeps precedence when both are set. A test should set Html before creation and confirm no exception and that the content appears afterward. It should also check that setting Html after creation still loads immediately.